In the BuildUtils code that assigns parsed raw values to an object's fields and properties, the enum branches keep the parsed value in a variable called `b`. That name says nothing. It should be renamed so readers can see what it holds, and behavior must not change.

Both the field loop and the property loop handle enums the same way. Each creates a placeholder instance of the member's enum type with CreateTypeInstance. It passes that object by ref to TryParseEnum along with rawValue and true. When the parse succeeds, it assigns the object through field.SetValue or prop.SetValue. The local is named `b` in both places. Anyone reading these branches has to trace the ref call to work out that `b` ends up as the parsed enum value. I'll rename it to `enumValue` in both branches so the two stay parallel.

This is a rename and nothing more. The ref argument, the call arguments and the SetValue calls keep their shape, so behavior is unchanged. I considered pulling the duplicated enum handling into a shared helper, but that is a separate change and widens the scope. The name is local to each block, so nothing else depends on it. Existing tests for enum assignment on fields and properties should still pass as they are, and no new test is needed.